The message class for CreateNewCloneReq is hard to read. Every field and class id in getClassDef, getFieldDef and getAllFields is wrapped in redundant double parentheses, such as ((4320811)). This clutters the Fdef and Cdef calls and makes the ids harder to scan and compare between the lookup switch and the full field list. I want these literals written plainly, in line with the same tidy-up in the sibling message classes. Nothing the class reports may change: field names, type codes, ids, flags and order must all stay the same.

The class describes its shape in three places. getClassDef returns a Cdef with the name "CreateNewCloneReq", the namespace "BelriTra" and the id 229116165. getFieldDef switches on fieldId % 10 and, in each case, compares fieldId against one or more known ids before returning a matching Fdef. getAllFields builds a list of sixteen Fdef entries, each under a "Field N" comment. In all three, every numeric id is written as ((n)). The extra parentheses do nothing, because a parenthesised integer literal is the same expression as the bare literal. They only add noise.

The problem is purely about readability. Each id appears at least three times: in the equality test, in the Fdef built for that case, and again in getAllFields. Checking that these copies agree means reading past the doubled brackets every time. Sibling message classes are getting the same treatment. They either drop the ((n)) wrapping around ids or change the casted type code ((XmlManagedMsg.PrimitiveType)(13)) to ((XmlManagedMsg.PrimitiveType) 13). This file should end up matching that style.

I considered pulling each id into a named constant so it is written only once. The repetition invites that. But it would change the structure of every message class, add members, and move this well past a formatting cleanup. For now I keep each call in place and change only how the literal is written. The PrimitiveType arguments here already use named members such as I4, STR, CLASS, BOOL and ENM rather than casts, so they need no change. The conditions like (fieldId == 4320811) and (fieldId % 10) also keep their own parentheses. Those belong to the if and switch syntax, and touching them would widen the change for no gain.

The main risk is mistyping a digit while rewriting so many long numbers. Every id must stay exactly as it is, including the near-neighbours 5141792 and 5141793 for reserveParam1 and reserveParam2. The last two boolean arguments must also stay as they are. Everything passes false, false except creationType, which passes false, true. The order of entries in getAllFields must not move either, since the list's order is part of its output. In getClassDef, the id 229116165 sits under a comment saying it is treated as a uint and kept as it stands. It is still given as a plain literal to the same constructor, so I leave the value and that comment unchanged.

No other code in this file needs to change. The same cleanup is needed in the other generated message classes that still use the doubled form. I'll search the project for ((digits)) inside Fdef and Cdef calls so the style ends up the same everywhere.

A test should pin down that behaviour is unchanged. For every entry returned by getAllFields, getFieldDef called with that entry's id should return an Fdef with the same name, type, id and both flags. The list should still hold sixteen entries in the current order. getFieldDef should still return null for an id that is not defined. getClassDef should still report "CreateNewCloneReq", "BelriTra" and 229116165. Comparing these values against a snapshot taken beforehand is the simplest way to catch a mistyped digit.